The upload service hard-codes the API's object and attachment type strings ("Ad", "Sketch", "Image") inline. Nomenclature lookups do the same with "OfferTypes" and "RealEstateTypes". These values should come from one shared place in the models, so a typo or rename can't quietly desynchronize requests from the API.

The upload method builds a MultipartFormDataContent with the real estate id as ObjectId and the literal "Ad" as ObjectType. It picks "Sketch" or "Image" from isFloorPlan and uses the same choice again for the blob's .png file name. That ternary appears twice, so the two spots can drift apart. The nomenclature service passes "OfferTypes" and "RealEstateTypes" into string.Format in the same loose way. The fix is to move these into named string constants under Pelsaza.Organizer.Models.Enum and reference them from both services.

I'm using string constants instead of a real C# enum. An enum would need ToString() calls for StringContent, while constants drop straight into StringContent and string interpolation. The values must stay exactly as they are, since the server matches them. A test should check that a floor plan upload sends "Sketch" both as the AttachmentType and in the file name "Sketch.png", and that other uploads send "Image".